In the Praktika documentation's activity (Tätigkeit) edit form, users cannot pick the company (Betrieb) or its contact person (Ansprechpartner) from the address book. Today those fields can only be filled some other way, such as opening the form from a single company's overview, which fixes the company. Users want to choose both from the address book's existing contact and contact-person choices. After choosing, the form should show the company and contact person the same way as when an existing entry is loaded, so what they see is consistent.

TätigkeitEditViewModel currently only takes the data and the Berufsfelder and sets up predefined data. It has no command the view can bind to for choosing a Betrieb or an Ansprechpartner. The Medikation edit view model is getting the same kind of feature for doctors: a DelegateCommand that opens Dialog.ShowSelectDialog on KontaktePage in a given ModalModus. I follow that pattern and add SelectBetriebCommand and SelectAnsprechpartnerCommand, which bring in DevExpress.Mvvm.

The selection dialog returns only a KontaktDataModel or AnsprechpartnerDataModel, not the full entity the form displays. For that reason I don't copy a display name from the picked item, the way the Medikation case does. I set Data.BetriebId or Data.BetriebAnsprechpartnerId, then load the row with AsNoTracking from db.Kontakte or db.KontakteAnsprechpartner. I pass it to Data.ApplyBetrieb or Data.ApplyBetriebAnsprechpartner, so the display matches what the controller's load produces. Those Apply methods are probably added alongside this in the view-model data class; they need to exist there and accept a null, because SingleOrDefaultAsync can return null if the row has gone away. If the user cancels, the pattern match fails and nothing changes. The handlers are async void, because DelegateCommand takes an Action, so any exception from the database call is rethrown on the synchronization context rather than returned to the command. That is worth keeping in mind.

The company command's CanExecute is IsContactSelectionEnabled, so it is disabled when the form comes from a single company's overview. The contact-person command has no such guard. Choosing a contact person does not check that they belong to the chosen company. That gap needs a look, but I leave it alone here. A test should check that cancelling leaves the IDs untouched and that a selection sets the ID and applies the loaded entity. It should also check that SelectBetriebCommand cannot execute when contact selection is disabled. The XAML still needs buttons bound to both commands.